The CDMA message decoders each gate their Rev A (and IS-95A) sections on a differently named historical protocol-revision value. Examples are Version, Revision, P_REV_IN_USE, LastRevisionDigit and ForwardCdmaRevision. The decoders should all key off one consistent protocol-revision-in-use value, so that Rev A fields decode uniformly across messages.

In this message, after filling DTMF_DIGITS_ARRAY, the decoder reads TagRevA only when context.GetHistoricalValueOrDefault(DecoderHistoricalValueType.Version, 6) is at least 7. With no recorded value the default of 6 applies, so OptionalRevA stays null. Sibling decoders ask the same question under other names, such as Revision, P_REV_IN_USE, ProtocolRevision, ForwardCdmaRevision, and a cast from DecoderHistoricalValue.CurrentCdmaRevision. Whatever records the value probably writes under only one key, so some messages would never see 7 and would silently skip Rev A. I'm pointing every decoder at DecoderHistoricalValueType.ProtocolRevisionInUse. I keep the default of 6 and the >= 7 threshold, so behaviour with no recorded value is unchanged.

The code that records the value needs a check to make sure it uses the same key. The MessageAttribute alias probably resolves an ambiguity with another MessageAttribute type, which still needs confirming. A test should record a protocol revision of 7 and confirm that OptionalRevA is populated. It should also confirm that OptionalRevA stays null with no recorded value and with a value of 6.